At checkout, paper receipts are sometimes skipped when they should print. The "don't print paper" setting (pos_notprint_xp = "1") applies even when no electronic WeChat receipt is being sent, because the payment-result check always passes. Paper should be skipped only when an electronic receipt actually goes out.

Right now `t1` is initialised to a fresh `new WxPayResult()` at the top of the payment method. The later `if (t1 != null)` check in the printing block is therefore always true. Whether the paper receipt is suppressed comes down only to `pos_notprint_xp` being "1", whatever the payment path or WeChat bill setting. The existing comment states this outright. So a cash sale, or a sale with the electronic-bill option off, can end up with no receipt of any kind. I'll start `t1` as null and assign it only where an electronic receipt is due: `wechatbillprint` is "1" and the gateway returned a result.

I'd rather fix the initialisation than add more conditions around the print check. That check already expresses the intent correctly once null means "no electronic receipt." I'll need to look over every other use of `t1` in this method for places that assumed it was never null, and guard them. I'll also update the comment to match. Tests should cover three cases. A WeChat payment with the bill setting on and `pos_notprint_xp` "1" skips paper. A cash payment with the same setting still prints. A WeChat payment with the bill setting off also prints.